The home page action wizard page that picks the action's target no longer fits the current wizard interface. It reads the schema from the wizard directly and sets the navigation buttons with the old page-button flags, but the wizard now reaches the schema through its Adaxes service and takes button flags as an integer of the shared wizard button set. The page should build and behave as before: the object, OU and LDAP filter boxes get a schema, and Finish and Next appear for the right action types.

Right now the page's wizard-attach handler casts the wizard to IHomePageActionWizard and calls ConfigureAsSingleLine on viewSpecificADObjectTextBox, specificOUTextBox and specificLDAPFilterTextBox with _wizard.Schema. The button update starts from PageButton.Finish. It adds PageButton.Next for the listed action types (Modify, SendSms, ViewObjects and the others in that In call) and PageButton.Cancel for everything else, then passes the result to SetWizardButtons. The wizard interface and button API have moved on, so both spots need updating. A sibling page in the same wizard already calls SetWizardButtons((int)WizardButtons.Back).

For the schema I'll go through _wizard.AdmService and use the GetSchemaOrDefault extension, importing the Utils.Extensions namespace. This probably gives a fallback when the service has no schema, which the text boxes need at setup, rather than dereferencing a null. I'll keep the call inline for each box, matching how it was done before. For buttons I'll switch to WizardButtons and cast to int at the SetWizardButtons call. The sibling page dropped Cancel when it moved to WizardButtons.Back, so the new set probably has no Cancel flag. In the else branch I'll OR in WizardButtons.None, which leaves just Finish. I still need to check how the wizard host treats cancel now, since the comment above this block still says the other types get Cancel, and that comment needs a look.

To test, I'd check that each action type in the Next list shows both Finish and Next, and that the other types show Finish alone. I'd also check that the three text boxes get set up without error when the service's schema is unavailable.